The helper that returns the mod's audio sources only exists on the xunit test base class. A separate script that prints per-frame audio volumes has to repeat the FindObjectsOfType lookup and its own comment about source order. Give every caller one shared accessor with the documented order (wind, rustle, breath, footsteps) so the lookup and its ordering assumption live in one place.

Right now ModTest has a protected static Sources() that calls UnityEngine.Object.FindObjectsOfType<AudioSource>(), with a doc comment giving the order: wind, rustle, breath, footsteps. AudioTests, MenuTests and CameraTests use it, for example Sources()[0].clip and Sources()[..3]. The script that loops over 7 * Scene.Fps frames can't reach a protected member of ModTest, so it calls FindObjectsOfType itself and restates the ordering in a comment. That gives two lookups and two comments that can drift apart. Scene already holds helpers like HelmetCam that query the live objects, so that is where this accessor fits.

I'll add a static AudioSources property on Scene, next to HelmetCam, and move the doc comment there. Then I'll delete Sources() from ModTest and switch every call site in the test classes and the script to Scene.AudioSources. I'm making it static and not an instance member because some tests don't keep a scene variable. One example is the WAV-decoding test that calls Start().Frame(...) and then reads the clip. CameraTests also destroys a source while its scene is in use. The script keeps its src.Length < 4 check, so with the mod disabled it still prints "no audio", and its comment only needs to say there are no sources then. Behaviour doesn't change, so the existing assertions are the check: clip names, 4 sources after a reload, and zero volumes while still.